The data-access class that handles news articles is named with a typo: "NewsSerivce" instead of "NewsService". The misspelling shows up everywhere the class is referenced: the BLL news wrapper, the DAL code that checks for articles before deleting a category, and anywhere else in the project that calls it. It makes the code harder to search and read, and it invites further mistakes from anyone who types the name correctly. The class should carry the correctly spelled name, and all its callers should use that name. Behaviour must stay exactly the same.

Right now every method in this BLL news class is a thin static pass-through to the DAL class `NewsSerivce`. Among them are `add_news`, `select_by_newsid`, `select_by_typeid_guojing`, `modify_state`, `modify`, `delete`, `select_by_state`, `modifyReadcount`, the two `select_top5_order_*` methods, `select_by_newtitle`, `select_by_userid`, `select_by_userid_and_state` and `select_top5_by_typeid`. Each one just forwards its arguments and returns the result. There is no logic here beyond the delegation, so the only thing wrong is the misspelled target name.

I'm fixing this at the source. I'll rename the DAL class declaration to `NewsService` and move its file to match. The rename only works if every reference changes with it. In C# a class rename breaks every caller at compile time, so the callers have to change in the same step. I could leave a shim class `NewsSerivce` that inherits from or forwards to `NewsService`, which would keep old callers compiling. But these are static members, so inheritance doesn't help much, and keeping the typo alive defeats the point. A straight rename across all call sites is cleaner.

Besides this BLL file, I know the type-deletion method in the DAL calls `NewsSerivce.selectbytypeid(id)` to check whether a category still has articles, so that call needs updating too. There may be other references elsewhere, such as web pages, code-behind or other BLL classes. I still need to search the whole solution for the old spelling rather than trust that these are the only ones. I'll also check any project file that lists source files by name, since the DAL file is being moved. I'm deliberately not touching the method names, even though they are inconsistent. One example is the BLL `select_by_newsid` calling the DAL `select_by_newid`. Renaming those would widen the change beyond the typo and could break callers of the BLL API.

The edge cases are few. String-based reflection or config entries that name the type would not be caught by the compiler, so a text search for "NewsSerivce" across all files, not just .cs, is worthwhile. Apart from the call in that one DAL method, which stays in the DAL namespace, every fixed call goes from `BLL` into `DAL`. The `DAL` namespace itself doesn't change, so existing using directives still resolve.

For verification, the key check is that the solution builds with no remaining references to the old name. Beyond that, a simple test per wrapper would confirm that calling, say, `select_by_state` or `delete` through the BLL still reaches the DAL and returns the same result as before. The category-delete path should also still refuse to delete a type that has articles, and should still delete one that has none.